The stream socket mishandles three failures. A dump file that cannot be opened probably ends the session instead of letting it run undumped. A peer that closes the connection is never noticed, so the session never ends. After a handler throws and the socket thread ends, the stream still accepts commands that nothing will ever send. Each case should fail cleanly so callers can reconnect or react.

Today the thread loop calls File.Open on dumpFileName with nothing around it, so a bad path (for example, a missing directory) probably throws out of the session. I want to log the error with Logs.Add and carry on without a dump. continueDump should be set only when the open succeeds. Receive returns true whenever socket.Available is below 1, and it also returns true when the read yields 0 bytes. A peer-side close looks exactly like idle, so disconnected never fires. I'll also poll for readability when nothing is available: a readable socket with no data means the peer has closed. A 0-byte read then returns false and ends the session. Checking only socket.Connected would not be enough, because it reflects the last operation, not the peer's state.

DisposeThread closes waitHandle but leaves isRun true. Connect and AddCommand could then still accept work, and signalling the closed handle would probably throw. I'll clear isRun and null waitHandle there. Whether Connect and AddCommand actually check these still needs a look. The tests should cover three cases. A session with an unopenable dump path still exchanges a command. A listener that accepts and immediately closes produces disconnected. A throwing Connected handler leads to AddCommand returning -1.